The serialize-and-return test check wrongly reports a conversion failure for any value that contains a valid surrogate pair, such as an emoji or other character outside the Basic Multilingual Plane. Such values should pass, and only truly malformed surrogates should be reported.

In ClientModel's TestSerializeAndReturn check, the loop over each value calls Char.ConvertToUtf32(val, i) at every UTF-16 index. For a valid pair, the call at the high surrogate succeeds. The next step then lands on the low surrogate by itself, and ConvertToUtf32 throws ArgumentException. The comment notes that this leaves the last error message in result, so any well-formed supplementary character is flagged as bad.

The simplest fix keeps the index loop and the existing catch blocks. After a successful conversion, if Char.IsSurrogatePair(val, i) is true, I advance i one extra step so the low half is never visited alone. I'd rather do that than rewrite the loop around a different enumeration. ConvertToUtf32 runs before IsSurrogatePair at each index, so a trailing high surrogate still reaches ConvertToUtf32 and is still reported. A stray low surrogate, or a high surrogate followed by a non-surrogate, still throws as before. I also reword the comment to describe stepping by code point. Tests should check three things: a value with an emoji produces no error, a lone low surrogate still sets result, and a high surrogate at the end of the string still sets result.